Renaming an analytic connection through a PUT to the name of another stored connection (any letter case) currently goes through, while a POST with that name is refused as an index violation. Updates should be refused the same way, with a 400 and the "Index violation." error on AnalyticConnection, so that connection names stay unique.

Today AnalyticConnectionValidator runs its duplicate key check only when the operation is ValidatorPersistenceOperation.Add. It queries _repositoryAnalyticConnection with entity.GetKeyExpression() and flags any match whose ID differs from the entity's. On Update that block is skipped entirely, so a PUT can rename a connection onto another connection's key. The check already excludes the entity's own row by ID, which makes it usable on update as it stands. All I need to do is let the condition accept Update as well as Add and bring the field's doc comment and the inline comment up to date. Writing a separate update path would only repeat the same query. The ID exclusion means an unchanged PUT of the same connection still passes.

The test creates "sse first" and "sse second", reads the second one back, and sets its name to "SSE First". It then expects BadRequest with the exact AnalyticConnection "Index violation." body. That pins down both the update path and the case-insensitive matching of the key. I'm inferring that case-insensitivity is part of the key's definition, and it's worth confirming in GetKeyExpression.